The product name "MEditor 2026" and version "1.0" are typed out by hand in several places: the home window title and sidebar brand, the main window title, the "You're up to date" message, and the update check and prompt. A release bump or rename means hunting down every copy, and any copy that is missed leaves the app showing the wrong name or comparing updates against a stale version. Name and version should come from one place.

Today the HomeWindow constructor sets its Title to the literal "MEditor 2026 — Home", and the sidebar brand shows the text blocks "MEditor 2026" and "Version 1.0". The same literals appear in MainWindow.UpdateTitle and in the "You're up to date" dialog. Updates.IsNewer parses a hard-coded "1.0" as the local version, and Updates.Offer tells the user "You have version 1.0". Bumping the version in one spot and not the others would make IsNewer keep offering an update the user already has, so this is more than a cosmetic problem.

I'll add a small static AppInfo with Name and Version and point every one of these spots at it. I could read the assembly version instead, but a plain string keeps the display form as "1.0" and works directly with Pad and System.Version.TryParse. The update prompt's heading still says "MEditor {info.Version}", which is correct since it names the remote release. It's worth grepping for any other literal copies. A test should pin IsNewer against AppInfo.Version: the same version and a lower one are not newer, and a higher one is newer.